The user manager module has piled up needless code that makes it noisy and harder to read. It declares variables on one line and assigns them on the next. It builds throwaway `UserInfo` objects that are overwritten at once. It calls `ToString()` on values that are already strings. It keeps temporaries that exist only to be returned, and it catches an exception variable it never uses, which also raises a compiler warning. I want this tidied across the module's code-behind files so the logic reads plainly and the warnings go away. Behaviour must stay exactly as users see it today.

Much of the code here is verbose but correct. The data-provider lookup declares `objProvider` and `strTableQualifier` and assigns them later. The letters query stores `ExecSQL` in a `DataTable dt` only to return it. `grdUsersList_ItemCommand` copies the command source's `ID` into `strcomm` before switching on it. The random-number helper puts its result in `rndValue` first. In each case the value is computed once and used once, so folding the declaration into the assignment or returning the expression directly changes nothing about evaluation order or count.

The throwaway allocations are worth more care. Two load paths do `new UserInfo()` and then at once replace it with `GetUser(PortalId, intUserID)`, and the `objUser == null` check depends on that replacement. The first object is never read. Its only effect could be a constructor side effect, which is probably none for a plain entity, so I can drop it. The same goes for `iUserId = -1` in `SaveUser`. It is overwritten by `GetUserByName(...).UserID` straight away, and if that lookup throws, control goes to the catch and the variable is never read. So the -1 default is dead code. Removing it does not change the `iUserId > -1` check.

The `ToString()` calls on `liRole.Text` and `liRole.Value` are redundant because both are strings. Comparison and `int.Parse` behave the same without them. `ex.StackTrace.ToString()` is a little different. String concatenation treats a null operand as empty, while `.ToString()` on a null stack trace would throw inside the catch block. So the shorter form is at worst more tolerant and never less so. In `SaveUser`, the handler that treats a failed lookup as "user does not exist yet" never reads `ex`. Changing it to `catch(Exception)` keeps the same catch scope and removes the unused-variable warning. I am deliberately not narrowing the exception type or restructuring that lookup-then-create flow here. That would change behaviour, and this pass is meant to be purely mechanical.

I considered going further, for example replacing the string-built SQL or merging the duplicated role add/delete calls. I rejected that because it would mix behavioural changes into a cleanup and make review harder. I keep every call, its arguments, the error texts, and the query fragments as they are.

The module exists in more than one code-behind variant, and they share these patterns, so they should get the same treatment. That covers the `ExecSQL` column loop, the page-count calculation, the role-lookup `DataTable`, and the `MembershipCreateStatus` conversion in `ShowAddUserError`. It also covers an unused `intUserID` fetched after creating a user, and unused `UserMembership`/`UserProfile` objects. The removed user-ID lookup issues a query whose result is never read. Dropping it saves a call, but I should confirm nothing relies on it running.

Since nothing should change, tests should pin down current behaviour. The letters list should produce the same table for a given search field. The edit command should still set up the edit pages. Checkboxes for the roles a user holds should still get selected. Saving should still add and remove role memberships as the checkboxes indicate. Saving a new login should still create the user when the lookup fails and report "Username exestiert bereits" when it exists. Loading an unknown user ID should still hit the null path and report the error.